Several table row classes keep fields that they fill from data columns but that nothing ever reads, such as Item_Rank.RankValue and ExplorationTable's map index and needed time. That makes the tables harder to maintain. The dead fields and their loads should go, while every column that is still used keeps loading the same value.

Item_Rank's SetData reads column 2 into RankValue, and ExplorationTable's reads columns 1 and 2 into m_nMapIndex and m_nNeedTime. As far as I can tell, no reader uses any of these, and the same holds for similar fields across the other table classes. I plan to delete the fields and their GetColumn calls, not keep them under a comment or mark them obsolete. Keeping them would leave the classes misleading. Before deleting, I still need to search the whole project for each name to confirm nothing reads it.

The edge case is column position. In these two classes the unused columns come after the used ones, and the calls use literal indices, so the remaining reads stay at 0 and 1. Where a class reads with an incrementing counter and an unused column sits in the middle, I have to skip that index so later columns keep their positions. A test should load the same rows before and after and check that QuailtyLevel, ItemRank and m_nUnique are unchanged. I will also drop the stray blank line in SOL_GUIDE.